The async completion handlers in the service reference client check and raise their event delegates through short, meaningless field names such as cq, ni and nw. The code is hard to read and maintain. Each handler should use a descriptive field that names the operation whose completion event it backs.

OnUpdateActiveEblastEmailListsCompleted receives the InvokeAsyncCompletedEventArgs that InvokeAsync passes as state. If a delegate is subscribed, it copies Results, Error, Cancelled and UserState into an UpdateActiveEblastEmailListsCompletedEventArgs and raises it. The delegate lives in a field called cq, and nothing about that name ties it to the operation. The same pattern repeats across the client: ni, nj, nw, bw and so on. I am renaming each backing field after its event in camel case, for example updateActiveEblastEmailListsCompleted, getAllUsersCompleted and isTokenValidCompleted. I am not adding wrappers or comments, because a rename is the smallest change that fixes readability and leaves behaviour alone.

The null check and the invocation must both move to the new name. The field declaration and the event's add and remove accessors probably reference cq too, so they need the same rename, along with every other file that shares this pattern. The compiler will catch any place I miss. A test should subscribe to UpdateActiveEblastEmailListsCompleted, complete a call, and confirm the handler receives the same result, error, cancellation flag and user state as before. It should also confirm that with no subscriber the handler does nothing.